Two variables in this Small Basic–style program have names that don't say what they hold. The one that stores the user's favourite colour, which is then used to set the text window's foreground colour, is called `arkaplan`, a Turkish word meaning "background". The one that stores the user's answer to the weather question is called `wet`, although it holds any of HOT, COLD, RAINY or SNOWY. Both names mislead anyone reading the code. They should be renamed to match what they store. The program must behave exactly as it does now.

Right now the program reads the favourite colour into `arkaplan` and assigns it to `TextWindow.ForegroundColor`. So the name is wrong twice over: it means background, yet the value sets the foreground, and the prompt asks for a colour. Later, after the game ends, the answer to the weather question goes into `wet`, and four separate `if` checks compare it to "HOT", "COLD", "RAINY" and "SNOWY" to print clothing advice. "Wet" fits only one of those four cases. The code works. The problem is that the names describe something other than what the variables hold.

I'm renaming them to `color` and `weather`, because those are the words the prompts themselves use ("FAVOURITE COLOR", "WEATHER"). I'm keeping the change to a pure rename. Other names in the file are also unclear or in Turkish, such as `durum`, `ırk` and `sayılar`, but cleaning those up belongs in a separate change. I'm also not merging the four weather `if` blocks into an if/else chain, even though the structure invites it, because that would go beyond a rename. Every use of each variable has to change together: the static field declaration, the `Read` assignment, and each place it is read. For `color` that means the `ForegroundColor` assignment. For `weather` it means all four comparisons. A missed reference would either fail to compile or leave a dangling use. I should still search the rest of the file for any other reference to `arkaplan` or `wet` before finishing.

Nothing in the behaviour changes, so the check is simple. The program has to build with no leftover references to the old names. Entering a colour should still change the text colour, and each of the four weather answers should still print its matching advice line.